The order-push page has three problems with grabbing orders. A user who is already inside an enjoy (尊享) room is refused for every order, even one that belongs to that same room. They should only be refused when the order is for a different room. Grabbing more than once can leave several reply handlers registered, so one reply gets handled more than once. The "select all" menu item sets each item's checked state from a background thread, which can break the UI. All three should work reliably.

Right now the grab handler checks `Settings.HasEnjoyRoom > 0` and refuses the grab outright, showing an alert that the user is already in an enjoy room. It never looks at which order was tapped. The tapped `OrderPushMessageViewModel` is in `btn.CommandParameter`, and its `MessageData.Content.Extra` appears to carry the room id. I want to read that and refuse only when it differs from `Settings.HasEnjoyRoom`. If the parameter or its `MessageData` is null, I keep the old refusal, since there is no room to compare. `int.Parse` will throw if `Extra` is empty or not a number. I'm assuming an enjoy-room order always carries a numeric id there, but the producer of that field still needs a look.

The "ROB_SYSTEM_ORDER" and "ROB_ORDER" handlers unsubscribe only from inside their own callback. If no reply arrives, or the user grabs again first, the next `Subscribe` adds a second handler for the same subscriber, and one reply then runs navigation and alerts twice. Calling `Unsubscribe` just before each `Subscribe` keeps the handler one-shot and still registers it before the command runs. I considered a flag-based guard, but unsubscribing first is simpler and matches how the handlers already clean up.

In `MenuItemSelectedAll`, the `Task.Delay(100).ContinueWith` continuation runs on a pool thread and sets `IsChecked`. That raises CheckedChanged and touches bound controls off the UI thread. I'll wrap the loops in `Device.BeginInvokeOnMainThread` and keep the delay so the checkboxes are visible first. I'll also update the doc comment, which currently says the items are checked from a pool thread.

Tests should cover four cases. A grab for the same enjoy room goes ahead, and a grab for a different room is refused. Repeated grabs followed by one reply trigger exactly one handler run. Select-all ends with every item checked and the counter equal to the item count.